Several menu flows in the zip console go wrong. A bad version typed during an "All" run restarts the menu more than once instead of a single time. A plain custom archive name like "release", with no key prefix, does not land under ZipFiles\release. A later single zip can also be treated as "All" again. Each flow should behave once and predictably.

HandleZip resets isFromAll and CustomDomain at the start of each round but not isAll. A round started from inside the allpathkeys loop, after a bad version or a zip error, still sees isAll set. When that round returns, the loop goes on with the keys left, so the menu comes back once for every remaining key. A new round should clear isAll, and the loop should skip any key once isAll is false. I prefer that to trying to unwind the loop from inside the nested round. For names, only a name matching ^[0-9].[0-9].[0-9].[0-9]$ (a bare version, or four digits with any single character between them) goes straight under ZipFiles\<name>. Any other name is split on '_' and looked up in dicServerDirs, which probably fails for "release". A name with no '_', or with an unknown prefix, should take the same path. HandleKey also needs isselect passed through, and CopyDirectory should create destPath itself, since a custom target may not exist yet.

The tests should cover these cases. Pick All with two projects, CN-BI and KR-FI, then answer "abc" to the version prompt: the menu must show just once more and then carry on normally. After an earlier zip, type "x", choose project 1, choose N and name it "release". The archive should end up at release/release.zip with the project entries, and the key prompt should follow.